The QTX importer view model no longer builds against the current shared UI and domain libraries. The cancellation token source type it uses has been renamed, the modal library folder-selection call has a different parameter list, and some of the parameter names on the progress-information constructor have changed. The importer must compile again and behave exactly as before. Selecting the standard target folder, reporting "importing file" progress per file, and cancelling or disposing must all keep working. The same adjustments are being made in the other importer and measurement view models.

The view model holds a `ColibriCancellationTokenSource` in a readonly field, creates it in the constructor and uses its token for the loading-animation wait, the folder picker and each `qtxImporter.ImportAsync` call. The shared type now goes by `SelratiaCancellationTokenSource`. The other view models in this sweep switch to that name, so I do the same for both the field type and the constructor call. I keep the field name `colibriCancellationTokenSource` so the renaming stays small and dispose and cancel logic is not touched. The `ColibriViewModel` base class and the claims and permission calls stay as they are.

`SelectFolderFromModalLibraryAsync` is currently called with the named arguments `types:` and `token:`. The signature now has an extra nullable parameter between the folder types and the token. The CxF3 importer passes `null` there and names the token `cancellationToken:`, which suggests `token:` no longer matches a parameter. I pass `[FolderType.Standard]`, `null` and `CancellationToken` positionally, so the call does not depend on either parameter name. Passing `null` should keep the previous default behaviour, but I still need to check what that parameter controls. The folder filter and the `OnStandardTargetFolderSelected` callback do not change.

In the import loop, `ProgressInformation` is built with named arguments `ProgressInfoType: null` and `disableDelay: 0`. Those names now appear to be `infoType` and `progressMinimum`. I only rename them and keep the values `null` and `0`, with `LogViewModel.CurrentItem` still passed positionally last. Renaming an argument that carries a literal `0` is risky if the new name means something different, so I should check that the constructor's position-to-meaning mapping really is unchanged. A build of the whole solution is the first test. After that, a test should check three things: folder selection only offers Standard folders, each file produces one progress update with the formatted `ImportingFile` text and the right current item, and disposing cancels an import in progress.